The general project property page never sets up its save-handler factory, so any save that goes through it probably fails with a null reference. The page needs a working factory, obtained only when first needed, so that saving project properties from this page works.

GeneralPropertyPage declares a readonly Lazy<IProjectPropertiesSaveHandlerFactory> field, but nothing assigns it. Any code that reads its Value dereferences null. The page carries a Guid constant and uses InteropServices, so it is probably created by the host through a parameterless constructor, which rules out constructor injection. I give it a parameterless constructor that builds the Lazy over ServiceLocator.Current.GetInstance. That matches how the class already gets ProjectPropertiesContextFactory through ServiceLocator. Keeping it lazy puts off the lookup until first use, when the container is more likely to be ready.

The base class MobileProjectPropertyPageBase has the same unassigned Lazy<TView> propertyPage, so it gets the same treatment in its protected constructor. One edge case remains: if the factory is not registered, GetInstance will still throw, but on first use rather than at construction. A test should pin down two things. Constructing the page must not touch the locator. The first access must return the registered factory, and it must resolve only once.